Tournament format names like "GroupsBracket" and template node types 0, 1 and 2 are repeated as bare literals in several builders and exporters. A typo or rename could quietly break format lookup or node matching. I want each value to live in one named place and have every use refer to it.

In SecondStageBuilder, two methods call TournamentFormatCatalog.GetFlags(schema.Type ?? "GroupsBracket") and stop early when the flags are missing or not Groups. The fallback string has to match a key in the catalog exactly, and nothing checks that. SchemaFinals has the same problem with its own copies of the format names. The RTTF template code has a matching issue with node types: 0 marks start nodes, 1 the final and 2 other rounds.

I'll point the fallback at the catalog's named format constants instead of the literal. I'll do the same for the format names in SchemaFinals and for the node types in the templates and exporter. Behaviour shouldn't change as long as each constant keeps the old value. A test should check that a schema with a null Type still resolves to the GroupsBracket flags, and that each constant's value matches the literal it replaces.